Combat state has no ready-made "no combat" value, and it does not keep the defender's support as it stood when combat began, so later code cannot compare it with the current support. Callers also want the defending units as plain IDs without converting them each time. This should all be covered.

CombatInfo holds the phase, attacker and defender accounts, the attacking and defending cards, and both support lists. It also keeps InitialAttackingStrength and InitialDefendingStrength, so a snapshot of the starting figures already exists for strength. DefendingSupport, though, is a single list that changes as support resolves, so the starting state of the defender's support is lost. I'm adding InitialDefendingSupport beside it, following the existing "Initial" naming, rather than deriving it after the fact, which can't be done once the list has changed. I'm also adding a shared static Empty instance so callers can use one "no combat" object instead of null checks or fresh allocations. Because it is shared and its lists can be changed, nobody should write into it.

DefendingUnits already builds Entity wrappers from the combat zone's children owned by Defender. A DefendingUnitIDs helper that maps those to EntityIDs saves callers from writing the same Select each time. The code that fills in combat state at the start of combat probably still needs to set InitialDefendingSupport. Tests should check that it stays put while DefendingSupport changes, and that DefendingUnitIDs matches DefendingUnits.